Several view model wrappers, including CertificateDetailViewModel, GetOffHireVoyageReportResposeViewModel, PosPortSTSVesselDetailViewModel and VoyageActivityOffHireViewModel, are single closed classes. In each one, the plain entity pass-through properties sit alongside members that are not simple pass-throughs: the nullable date and number properties, callback hooks such as OnDeletedChanged and CloseCalloutAction, and view-model-only state such as the certificate display name. Nothing keeps these groups apart. I want each wrapper able to keep those members in a separate place, with every property, binding name and behaviour staying exactly as it is today.

Today each of these wrappers is one plain class deriving from BaseEntityWrapper. The nullable properties all follow the same pattern. ExtendedNumber, IssueDate, ExpiryDate, EndOfWindowDate, WindowBeforeExpiry and WindowAfterExpiry on the certificate wrapper, and FromDate, ToDate, EventDate, PsdActivityDate, PsdQuantity, PsdIsDeleted and DateTo on the others, each return the type's default when Entity is null. When Entity is present, a setter writes through only if object.Equals says the value differs, and only then calls AddConditionalIsDirty. It raises PropertyChanged on every assignment. When there is no entity, the value is dropped silently. The certificate wrapper also holds _certificateAppenedName and a private OnInitialised. OnInitialised builds "CertificateName - Annotation", or just CertificateName when Annotation is null or whitespace.

The problem is that the plain pass-through members and these other members share one class body with no boundary between them. The only way to separate them is to split the file. The smallest step that keeps every call site and binding the same is to mark each class partial. The state, hooks and nullable properties then move into a companion part of the same class, probably in another file. The other option is a subclass or helper object for the custom pieces. That would change the type that views and callers bind to, and it would push private fields like _posId or _attachments behind an API. A partial class keeps them private and on the same type.

The risk here is silent loss. Every member I take out of this file has to exist in exactly one other part, or the build breaks. Worse, a property simply vanishes and a XAML binding fails quietly at runtime. I will check member by member. The certificate wrapper's CertificateAppenedName property still needs its backing field. OnInitialised is private, so whatever calls it needs a look to confirm it can still reach it from the other part. In the off-hire wrapper, the OnFromDateChanging, OnToDateChanged and similar hooks must stay declared somewhere the moved setters can see. Fields such as IsCollectionChanged, OnActivityTypeChanged and _attachments on the STS wrapper are probably used by methods that remain here. Those need to resolve across parts.

Edge cases are about keeping behaviour exactly as it is, not adding any. The null-entity getters must keep returning null rather than throwing. The setters must keep raising PropertyChanged even when the value is unchanged. As the existing comment notes, DateTime equality compares ticks and ignores Kind. Re-assigning the same instant with a different Kind must still leave the entity clean. The display name must keep its odd cases: a null CertificateName with an annotation gives " - Interim", and a whitespace-only annotation counts as absent.

Other files will move in step. The companion parts for these four classes are needed, and probably similar splits for other wrappers. The region markers in this file become mostly empty. I will leave them rather than reorganise, so the remaining generated-looking code reads the same as before. Namespaces must match exactly across the parts, or the compiler treats them as separate classes.

A test should pin down three things for each moved property, with Entity null and Entity set: the getter's value, whether the entity was written and marked dirty, and that PropertyChanged fired with the right name. That includes assigning an equal value. For the certificate wrapper, a test should cover CertificateAppenedName after initialisation across the three annotation cases. Finally, the wrappers should still expose the same public member names through reflection, which catches a property dropped in the move.